Markers that a build tool places on tile corners sit at the wrong height whenever the terrain's vertical scale is not 4. The tool divides corner heights by its own hard-coded 4.0, so it can drift from the rendered terrain. Markers should line up with the ground at whatever height scale the game uses.

In this tool, the switch on Direction builds a Vector3 for each tile corner. It offsets x and z by half a tile and takes y from Map.GetTile(x, z).GetCorner(direction) divided by a literal 4.0f. That literal duplicates the conversion from stored corner height to world units. If the terrain renderer divides by a different value, or the scale is changed, the tool's markers float above or sink into the ground. I replace the literal in all four cases with Game.heightScale, so there is one source of truth. I assume that field holds the factor the terrain uses, and I still need to confirm it is a float, or at least not an integer, so the division does not truncate.

The x and z offsets stay as they are. Other literal 4.0 divisions elsewhere in the project probably deserve the same treatment, but I am leaving them for a separate look. A test should place a tile with known corner heights, set heightScale to some value other than 4, and check that each corner's y equals the corner height divided by that scale.